The builder for Command132 throws InvalidOperationException from Build when the isolator material or the number of remote seals was never set. Callers who only care about one field should be able to build, with unset fields keeping the command's default codes.

Today Build copies isolatorMaterial.Value and remoteSeals.Value straight into RemoteSealIsolatorMaterialCode and NumberOfRemoteSealsCode. Both are nullables, so if a caller skips either setter, .Value throws InvalidOperationException and no command comes back. The comment above those lines even says both must be set. That makes the "optional" values mandatory in practice, which does not fit a builder where other settings are probably optional too.

I'll guard each assignment with HasValue. When a value is missing, the property on the command is simply left alone, keeping whatever default the command already holds. I prefer this to falling back with GetValueOrDefault, which would force a zero code over the command's own default. Tests should cover three cases. Build with neither value set must not throw and must keep the default codes. Build with only one value set must change only that code. Build with both set must behave as before.